Two problems in the engineering server. First, when a caller modifies the current configuration, the locked setting they pass is ignored and the configuration always ends up locked, so it cannot be left unlocked this way. Second, opening a BOM table workspace creates two sub-sessions but registers only one with the broker, leaving an orphaned session behind. Both should do what callers expect.

In modifyCurrentConfiguration the isLocked parameter is accepted but never used: the call to modifyConfiguration on configurations.getCurrentConfiguration() hard-codes true. The comment admits this. The right fix is to pass isLocked through, the same way the other arguments already go. Hiding the parameter or documenting the override would only keep a misleading signature. Callers that counted on the forced lock will now get whatever they pass. Whether any caller passes false while expecting a lock still needs a look. A test should set isLocked to false on the current configuration and check that it stays unlocked, then do the same with true.

In the BOM table branch, bomTableSessionFactory.newSubSession is called once and its result is thrown away. It is then called again, and only that second result goes to broker.registerSessionForWorkspace. The first sub-session probably still exists under rootSession with nothing pointing to it. I'll keep the result of a single call in a local IEngineeringSession and register that. A test should open a BOM table workspace and assert that newSubSession runs exactly once and that the session registered with the broker is the one it returned. The surrounding catch block stays unchanged.